The floor-comparison survey statistics report ("Kat Karşılaştırmalı Anket İstatistik Raporu") goes wrong when the survey's answer set happens to be the first one in the database, with id 1. The floor header rows get mixed up with that answer set, so the listing and its exported file are unreliable. The report should be correct whatever id the answer set has.

When the report builds its table, each floor gets a header row. Only the floor name is set, and the cevaptip column is set to 1; the question and department ids stay empty. That column is what ties a row to an answer set. So a header row with 1 in it looks as if it belongs to the answer set whose id is 1. This probably explains why the test for this report was passing. The survey setup first adds a deleted "PUAN" answer set and saves it, which pushes "MEM" to a later id. The collision was never exercised.

I'll write 0 for the header row's cevaptip and update the comment to say no answer set has that id. Ids probably start at 1, but I should confirm that. I'm keeping an integer there rather than leaving the cell empty, because code that reads the column likely expects a number. I still need to look at anything downstream that reads cevaptip to spot header rows, in case it depends on the value 1.

In the test setup I'll drop the padding "PUAN" answer set, so "MEM" becomes the database's first answer set. In the statistics test I'll assert that its Id is 1, so the listing and export checks that follow run against the case that used to collide. If someone adds seeding later and shifts the id, that assertion will show it.